The garage car-selection screen has a floating action label that shows a free-car or select prompt, but tapping it does nothing. The player cannot spend a free-car ticket or switch to a car they already own from that label. On the customize screen, cars with fewer skins than the prefab has buttons should lose the extra skin buttons, but the extras are not removed correctly. Both should work. The garage tests should also cover every purchase path: buying a car, the tier upgrade, skins and colours, and the free tickets.

On entering the select-car state, `MainMenu` subscribes click handlers for `leftBtn`, `rightBtn`, `upgradeTierButton` and each car button, and it unsubscribes them on exit. The floating label `rightLbl` is the one that reads `_FREE_CAR` or `_SELECT`, and it never gets a listener. A tap on it goes nowhere. The customize state already routes its floating button through a floating-button handler, so I want the select-car state to reuse `OnFloatingButtonTouch` for `rightLbl.gameObject`. I'll subscribe next to the other buttons and unsubscribe in the matching place on exit. The tests re-enter the state several times, so the unsubscribe matters: without it, handlers would stack up and a single tap could fire twice.

The skin-button trimming has an indexing slip. The loop runs `i` from `_currentCount` up to `_skinBtnsCount`, but the body always destroys `skinBtns[_currentCount]`. The first iteration destroys that button. Every later iteration touches the same already-destroyed entry, which probably throws or does nothing. After that, `RemoveRange` drops the list slots, but the remaining extra button objects stay in the scroll view. Using `skinBtns[i]` destroys each surplus button once. The `RemoveRange` after the loop already clears the list correctly.

I could instead walk the list backwards and remove each entry as I go. That would rework code that is otherwise correct. Fixing the index is the smallest change that matches what the loop clearly meant to do.

In the test fixture, `Garage()` currently calls `Menu()` before it builds the car prefab and gives every `CarBuilder.GarageCar` its `carPrefab`. The skin trimming runs as the menu is set up, so it probably needs those cars configured when it reads `skinsCount`. I'll move the `Menu()` call to after the prefab loop. The notifications object and popups still hang off `menu`, so they stay after it.

The new tests should pin down these behaviours:
- **Buying a car with gold.** The gold price reflects an offer: 112 against a previous 150. Buying leaves 38 gold, selects the car and consumes the `CAR_brawler_NONE` offer.
- **Paying with the other currency.** With too little gold, the other-money popup's buy button spends all the cash and selects the car.
- **Not enough money.** With too little of either, the shop opens with context "Buy Car" and nothing changes.
- **Free-car ticket.** The left button is hidden. Tapping the label consumes the ticket, leaves cash at 100000 and selects the car. For an already-owned car, the label reads `_SELECT`; tapping it only switches `currentCar`, keeps the owned list as it was and stays in the select state.
- **Tier upgrade.** The cash option shows "20,000" and, without the funds, opens the shop with "Buy Upgrade". After the shop closes, the gold option succeeds: the tier goes to 1, ENGINE resets to 0, the car value becomes 200 and the part price becomes "1,000". `Setup` returns false at tier 4.
- **Skins.** Exactly two skin buttons remain. Buying skin 1 shows "1,600" against "2,000", equips the skin, consumes its offer and moves to `carBoughtState`.
- **Colours.** Buying colour 2 of skin 1 costs 500.
- **Free-colour ticket.** The ticket buys colour 3 without spending cash. Picking an already-owned colour hides the buy group, equips it for free and stays on the customize screen.

Other code paths, such as the offer system and the popup internals, are used as they are. The tests check them only through their observable effects on the save game.